The XML doc comments on the serialization constructors of the temp-folder exception classes misspell "constructor" as "construestor". The typo appears in IntelliSense and in generated API documentation, which looks careless. The comments should read "constructor" wherever this misspelling occurs.

In the CEClassBuilder.Exceptions namespace, the summary on the SerializationInfo/StreamingContext constructor of both TempFolderCreateException and TempFolderDeleteException begins "Overridden construestor with the exception message". It is only a typo, but it surfaces in tooltips and in any documentation built from these comments. The fix is to change that word to "constructor" and leave the rest of each summary, the param tags and the constructor code untouched. Behaviour does not change.

The two summaries are word for word the same, so the typo was probably copied between classes. I should search the other exception classes in this namespace, and the rest of the project, for "construestor" and fix every match so the comments stay consistent. No test is needed for a comment-only fix. The only thing to confirm is that the XML doc comments still build cleanly.